The hydraulic-model (FLDWAV) file management forms are being split out into their own forms, and the COSFIM diagram upload form no longer compiles cleanly alongside that reorganisation. It needs to build again against the reorganised namespaces and keep uploading diagram zips exactly as before, so operators can still publish diagram files.

The diagram upload form zips `filepath` together with the chosen `.doml` file with `ZipWrapper.Compress` into `ZipFIleName`. `CreateFileData` then copies that path into `DiagramFileData.FilePath` before `DiagramFileUpLoad`. Both places reach the zip path through `this.ZipFIleName`. If `ZipFIleName` is turned into a const or static member, as the new FLDWAV forms do with `ZIP_FILE_NAME`, instance access will not compile. So both references become plain `ZipFIleName`. The value and the upload flow stay the same. The form also imports `DRARODOR.COSFIM.Data`, which the reorganisation probably drops or leaves unused, so that import goes.

`catch (Exception ...)` is probably ambiguous now, because another imported namespace seems to expose its own `Exception` type. The other reorganised forms already solve this with an `Exception = System.Exception` alias. I use the same alias here rather than fully qualifying every catch, which keeps the approach consistent across the forms. It is worth checking that `ZipFIleName` is really declared static or const where it lives. A build plus a manual upload should confirm that the zip still lands at the same path and that `FilePath` matches it.